The item screens use enum member names that don't match the shared enum definitions, such as RelatedEntity.Substitutes and DataSourceKind.ItemMessage. The substitutes picker and the item-message lookup should refer to the members that actually exist, so the manager project builds again and these dialogs work.

In this view manager, the "Substitutes" action opens ChooseItemForm with RelatedEntity.Substitutes. The related-entity handler switches on RelatedEntity.Substitute, so the current name is probably not a member at all and won't compile. If a member by that name does exist, it at least won't match the substitute branch of the handler. The item-message lookup has the same problem: it passes DataSourceKind.ItemMessage. The supplier lookup elsewhere uses the plural DataSourceKind.Suppliers, so ItemMessages is the likely correct name. I should check it against the enum itself.

The fix is to rename to the existing members. I won't add aliases to the enums, because those would hide the mismatch instead of fixing it. Sibling view managers are being aligned the same way, with ItemType, enumSerialNumberCount and CustomCaptionStyle, so other references still need a look. A test should show that picking a substitute reaches AddNewSubstituteOrGetErrorMessageAsync. It should also show that cancelling the item-message lookup still returns early and leaves the message and its ID unchanged.